Several test classes each carry their own way of getting from the title screen to the main menu and of closing the gift offers that pop up on their own. They differ. One loops until no offer is left and another closes only one. Some find the back button through the offer's active mode child and others through a fixed path. The wait after Start is not the same everywhere. The race and level-map tests want one shared path to the menu and one shared way to clear every open offer, so all suites behave alike.

In this race test class, ToLevelMap boots the game, taps Button_Start, runs two seconds and calls a private DeclineGift. It then opens UILevel and declines again. DeclineGift looks up UIBuyGift and taps Button_Back under whichever child of its "Mode" transform is active. It repeats until no UIBuyGift is left. The same helper is called from Tap, from the polling loop in RunUntil, after reopening the map, after the gift-button test and in the skill test. Other suites do the same job with their own variants. One has a ToMenu that declines at most one offer. MenuTests has OpenMenu, which runs one second after Start, and CloseGift, which checks a fixed UIStack/BuyGift path and closes one offer.

The menu, the map and a race can each raise offers by themselves, and one offer can be followed by another. The looping version is the right behaviour, so it should live on Game once as DeclineGifts. It will tap "Mode/" + UIBuyGift.mode + "/Button_Back" and run half a second, repeating while a UIBuyGift exists. It reads the mode from UIBuyGift.mode, as CloseGift already did, rather than searching for the active child. That probably names the same panel, but I should confirm the static always matches the offer on top. Game.ToMenu(bool boot = true) will boot unless asked not to, tap Start, run two seconds, assert that UIMain is up and call DeclineGifts. The restart tests use ToMenu(false).

Here, ToLevelMap becomes Game.ToMenu followed by opening the map and declining. Every call to the private DeclineGift becomes Game.DeclineGifts, and the private helper goes away. ToLevelMap now also asserts that the main menu loaded before it opens the map, which is stricter. The activity suite drops its own ToMenu. MenuTests drops OpenMenu and CloseGift. The shop tests that borrowed OpenMenu and CloseGift switch to the Game helpers too. MenuTests' menu start moves from one second to two, and its close from one offer to all of them. The button loop there skips Escape only for BuyGift, so it still needs a look with the looping close.

No new test is needed. The existing suites should still pass. The gift-button test still asserts that an offer appears before it declines. The skill test still checks that the item count holds after declining.